UpdateDataTable fails when the data source view has a table with no FriendlyName extended property. It throws instead of matching the table by its own name. Updating such a table by its table name should work and save the new query's columns. The test should cover this case.

In UpdateDataTable, the loop over dsv.Schema.Tables enters the inner block when a table has a FriendlyName or when its TableName matches the requested name. Inside that block it calls Equals on the cast FriendlyName value. A table that matches only by TableName has no FriendlyName, so the cast yields null and the instance call throws. The fix is to compare with the static string.Equals, which treats a null first argument as "not equal" and then falls through to the TableName comparison. That is simpler than adding another Contains guard.

The existing test works on a view where the tables probably all carry FriendlyName, so it never reaches this path. I'll remove FriendlyName from "dbo_dim Company Attributes" and then update that table by its table name. After re-reading the saved view, the test should confirm the table now holds only "Company Key". This pins down that the update applies to the named table rather than creating a stray one. The connection should also be closed after FillSchema, probably so the test's repeated calls don't hold connections open.